The configuration-screen test for choosing a certificate covers only two paths: picking a valid certificate fills the certificate field with its subject, and cancelling the selector keeps the previous value. Nothing checks what happens when the user picks a certificate that has already expired. The field should end up empty in that case, so an expired certificate never gets saved as the one used to sign and send documents. The test should cover this path as well, using a real expired certificate in the test store.

Today the test opens `principal`, then the configuration screen. It arms `NaJanela("X509Certificate2UI", …)` with an inline lambda that selects the list item whose text equals `ambiente.subjectCertificado` and clicks `btOK`. It then clicks `btSelecionaCertificado` and asserts that `textCertificado` holds that subject. After that it arms a cancel, clicks the button again and expects "CN=Anterior" to remain. No step picks an expired certificate, so the form's handling of one is untested.

To test it I need an expired certificate in the store the selector lists. I'll get it from a `certificado_vencido.sh` script in the test output directory. The script creates and installs the certificate and prints its subject, and I run it through bash with `AmbienteTestes.Executa`. That helper is private, so it has to become internal. Since I now drive the selector by subject twice, I'll move the inline lambda into a small helper, `EscolheNoSeletor(subject)`, and call it both for the valid subject and for the expired one. I'll keep a single test rather than add a second one. The window setup is costly, and the three steps chain naturally off the field's previous state.

The new step runs after the cancel step, when the field holds "CN=Anterior". That way the assertion that the field is "" proves the expired choice actively clears the field, rather than simply failing to write to it. The `Trim()` on the script output matters because the subject must exactly equal the `ListViewItem.Text` to be selected. If the form does not currently clear the field on an expired certificate, the selection handler in the configuration form probably needs a look too. I'll rename the test to say that an expired choice clears the field.